The methods in UserInteractionManager that show messages, dialogs and confirmations all store their dialog in a local named `d`. The same short name holds a `Dialog` control in some methods and a `DialogArgs` object in others, so a reader has to go back to the declaration each time to know which one it is. Other UI helpers have similar problems: misspelled locals such as `parrentGrid` and `hightLightRun`, and unclear ones such as `cVisual` and `vResult`. The names should say what each value is. Nothing the user sees, and no public signature, should change.

Every public method in UserInteractionManager builds either a dialog or a description of one and keeps it in a variable called `d`. In ShowMessage, ShowMessageDialog and ShowDialog, `d` is a `Dialog` control. It is passed to `SetContent` on a `WindowBuilder`, and its `ActionSelected` handler closes the `MinimalWindow`. In the two ShowConfirmationDialog overloads, `d` is a `DialogArgs` passed to `ShowDialog`. One name covering two types is the real problem. When I read `ShowDialog(d)` I can't tell whether a control or an argument object is being handed over without scrolling up.

I'll rename the `Dialog` locals to `dialog` and the `DialogArgs` locals to `dialogArgs`. I considered using `dialog` in the confirmation methods too, for consistency, but that would put the same ambiguity back under a longer name: the value there is a description of a dialog, not a dialog. I also considered `args`, but `args` is already the `MessageArgs` parameter in those methods. In ShowDialog the lambda parameter is already `actionSelectedArgs`, so `dialog` clashes with nothing. I'm keeping the change to locals only. Method names, parameters and overload shapes stay as they are, so no caller has to change.

The rename has to catch every use of each local. That means the declaration, the `SetContent` call, the `ActionSelected` subscription and the `ShowDialog` call. The object initializers of the `DialogArgs` in the confirmation methods contain lines I'm not touching. They probably set a callback that assigns `isConfirmed`. I still need to check that none of them refers to the old local. A missed reference would either fail to build or, if an outer `d` happened to exist, bind to the wrong thing. I also want to confirm that no method already declares something named `dialog` or `dialogArgs`, because a duplicate local would not compile.

The other files get the same kind of cleanup. `hightLightRun` becomes `highlightRun` and `parrentGrid` becomes `parentGrid`. The pattern variables in VisualTreeHelpers become `match` instead of `variable`, and `cVisual` becomes `container`, since it comes from `ContainerFromIndex`. In the validation base class, `processResult` and `vResult` become `messages` and `isValid`. The tuple element in the `rules` parameter of `Validate` and `ValidateUntilFirstFailure` also changes from `vResult` to `message`. That element name is part of the protected signature. Callers that build tuples by position are unaffected, but any caller that writes explicit element names probably needs a look.

Behaviour must stay exactly the same, and that includes the edge cases the comments describe. The builder-less overloads still force `NoResize`, and the builder overloads still leave the caller's resize mode alone. ShowMessageDialog still gives true only for Ok, and any other action closes the window with false. ShowDialog still maps Ok and Yes to true and Cancel and No to false, and keeps the current result for anything else. ShowConfirmationDialog still returns null when the window closes without the callback running. That relies on ShowDialog blocking, and the rename leaves that untouched.

A test doesn't need to target the names themselves. The build proves those. The useful tests pin the results that a careless edit could break: ShowMessageDialog returning true for Ok and false for another action, ShowConfirmationDialog returning true for Yes, false for No and null when closed without a choice, and `Validate` collecting duplicate messages only once while `ValidateUntilFirstFailure` stops at the first failing rule. If those already exist, they should pass unchanged.